The code that refreshes the Redo/Undo buttons after an edit (turn, mirror, adding actions, format changes) stores the action manager's state in locals with cryptic or misleading names. In one file they are `m_een`/`m_enn`. In another, `m_bUndoEnable` actually holds the redo state and `m_bRedoEnable` holds the undo state. The `m_` prefix also makes them look like fields. A reader can't tell which flag is which, and the next edit is likely to swap them by mistake. Please give these locals clear, consistent names everywhere. Redo/Undo button behaviour must stay exactly as it is now.

In this file, every place that records an action does the same thing afterwards. It turns selected shapes, mirrors them, or adds an action through `GetActionManager().AddAction` or `m_ActionManager.AddAction`. Then it asks `m_ActionManager` for `IsAbleToRedo()` and `IsAbleToUndo()`, builds a `RedoUndoDisplayStateEventArgs` from the two results, and fires `m_ChangeRedoUndoDisplayState`. The redo result is always passed first and the undo result second. The logic is fine. The problem is the names of the two locals that carry those results.

`m_een` and `m_enn` say nothing about what they hold, and they differ by one letter, so swapping them reads naturally. The other file is worse. There `m_bUndoEnable` is assigned from `IsAbleToRedo()` and `m_bRedoEnable` from `IsAbleToUndo()`. The names are backwards relative to their contents, even though the values reach the event args in the correct order. On top of that, the `m_` prefix is this codebase's marker for members, so these locals look like fields that outlive the method. That misleads anyone scanning for state.

I'll rename them to `bAbleToRedo` and `bAbleToUndo` in every occurrence. That covers the two turn handlers, the two mirror handlers, the three action-adding blocks in this file, and the format-setting block in the other file. The names mirror the methods they come from, so a mismatch between name and source is visible on the same line. The `b` prefix matches the boolean naming style used elsewhere here.

The repetition itself suggests another fix: one helper that queries the manager and raises the event, with every site calling it. I'm not doing that now. The sites don't raise the event identically. Most call `m_ChangeRedoUndoDisplayState(this, …)` directly, while the format block uses `.Invoke`. One site also goes on to raise a property-refresh event. Merging them would raise questions about null handling and ordering that a naming cleanup shouldn't touch. A pure rename keeps the behaviour provably unchanged and is easy to review. The helper can come later as its own step. The event-args variable names (`e`, `redoorundo`, `eState`) also stay as they are.

Each renamed pair is scoped to its own method or block, so reusing the same names across sites is fine. I still need to check that no field or other local named `bAbleToRedo` or `bAbleToUndo` is already in scope in these classes. If one were, the new local would shadow it, or an enclosing block would fail to compile. It's also worth a quick search for any other handler in the project that still uses the old names or the swapped pair, so the convention ends up consistent.

Behaviour doesn't change, so a test only needs to confirm that. After a horizontal or vertical turn, a mirror, or an added action, the handler subscribed to `m_ChangeRedoUndoDisplayState` should receive args whose redo flag equals `IsAbleToRedo()` and whose undo flag equals `IsAbleToUndo()` at that moment. That holds in particular for the case after a fresh action, where undo is available and redo probably is not. A case with the two flags differing is what would catch an accidental swap, in this file and in the format-setting path.